Several test fixtures each hand-roll a second Photon client: connect, wait for the lobby, then disconnect it in their own Dispose override. Only the last such client is tracked, so extra clients, like LobbyTests' "Full" peer, never get disconnected. All second clients should be cleaned up reliably when a test ends.

Today World.Dispose is virtual and only resets Engine and deletes the data folder. WeaponTests, VehicleTests, RoundTests, NetworkTests and LobbyTests each keep a single m_Other field and override Dispose to disconnect it before calling the base. Each repeats the same three steps: new NetworkingPeer, Connect with a version and "Other", and wait until State is JoinedLobby. A fixture that opens two peers leaks one. In LobbyTests the "Full" peer is never disconnected, and a later call would overwrite m_Other.

I'll have World keep a list of peers and give it a protected helper that creates a peer, records it, connects with a version and name (defaulting to "1.20" and "Other"), and waits for the lobby. Dispose then disconnects every recorded peer before Engine.Reset. I'm making Dispose non-virtual so subclasses can't skip this cleanup, which means every override in the fixtures has to go. Their helpers now call the shared one, and NetworkTests passes its own version. NetworkTests' roomOpen test also has to hold the peer in a local rather than m_Other. Tests should still pass unchanged, with each extra peer now disconnected when the test ends.